In IdleTask the field names mislead readers. The shared IdleQueue instance is called "guard", as if it were a lock. The per-task QueueEntry is called "queue", as if it were the queue itself. Rename them so the names say what each object is, and leave behaviour unchanged.

IdleTask holds a static IdleQueue, created in the static constructor. Every instance adds itself to it on construction. Each task also has an internal QueueEntry field that the queue's add method assigns. Dispose(true) clears that entry's Task and drops the reference. The trouble is naming. The static field is "guard", which suggests a lock or sentinel, and its comment says "Queue guard". The entry field is "queue", which reads as the queue and not as one slot in it. I rename them to idleQueue and entry and correct the comment. This is a rename only, with no change in structure.

The entry field is internal, and the IdleQueue add method writes task.queue = entry, so that file needs the same rename or the build breaks. Other internal users of the old field probably exist and still need a look. Behaviour should not change. A test only needs to confirm that a constructed task gets a non-null entry whose Task points back to it, and that Dispose clears both.